In the new-project wizard, a project name ending in a backslash (for example "Motor2\") fails when moving past the first page: the project folder is never created. A backslash elsewhere in the name can also add an extra folder level. Any name containing backslashes should produce a single project folder, with its Dataloggers subfolder, and the wizard should advance.

Today the name check only catches a backslash in the last position. The `> 31` and `!= 127` tests add nothing once the character must equal '\\'. Only then is every backslash swapped for the look-alike '⼯' in `Dir`, so a backslash in the middle of a name that does not end in one passes through unchanged. The location text is probably built from that swapped `Dir`. Yet both folder-creation branches, the "ya existe" overwrite branch and the plain create branch, call `LastIndexOf` with the raw `TBNombreArchivo.Text`. For "Motor2\" that search finds nothing and `Remove` is then handed -1, so no folder is made.

I will test for a backslash anywhere in the name and replace them all. Both `LastIndexOf` calls must search for the name with the same replacement, or the cut still misses. Rejecting such names or stripping the backslashes would also work. But the code already uses the look-alike swap, so I keep it. Empty names still skip the check. The test should name a project "Motor2\" and step forward. It should then assert that the folder "Motor2⼯" exists under the base path with Dataloggers inside, and that the wizard is on page 1.